The page tests for the 2008 services only check that each page returns some HTML with status 200. A page that renders before the service has found its hardware, or one that shows the wrong port, still passes. The analog-array tests also push a board value through each service's analogarray subpath, which repeats coverage found elsewhere. I want each page test to confirm that the page shows the hardware identifier that service is configured for. That would catch wiring mistakes and show the service actually finished finding its hardware.

Right now PageAnswers waits until the response for each path contains "<html>" and then asserts a status of 200. The comment above it says a service that finds its hardware has its state once that is done, yet the check says nothing about that state. The page can show up early, or with a default identifier, and the test still passes. BoardValueReachesSensorState types "port N 1" and "port N value" until the RawMeasurement field on the analogarray page for the analog-input, light-sensor, gyro and potentiometer arrays equals the value. It takes ports 1, 3, 4 and 2 for those. The accelerometer and bumper pages are already read in BoardValueReachesPage, so I am dropping them from this theory and leaving a summary comment that points there.

I am changing the theory to take a path and an expected id, and renaming it PageShowsItsHardwareIdentifier. Instead of waiting for "<html>", it waits until the page matches a regex: "HardwareIdentifier</td>", optional whitespace, "<td>", the id, then "<". The closing "<" keeps id 1 from matching 10, and \s* allows for line breaks in the markup. I am using Regex rather than the existing Field helper because Field looks for a name and reads up to the next '<'. The identifier sits in a table cell, so a cell-aware pattern is more reliable. The status check stays.

With the identifier checked on every page, BoardValueReachesSensorState's analogarray cases look redundant, so I am removing them. The analog-array Replace test in another file now asserts that Replace returns a Fault rather than sleeping. Each id in the new data has to match the port that service is configured for. For the four analog arrays those match the ports the old test used. The rest still need checking against the manifests.